After a user signs in, the upload page should mark projects that hold legacy content ready to move into the account. It should do this without anything else asking for migration data first. Today the mark only shows up if something has already gathered that data. A signed-in user who simply opens the page may never be told which projects can be migrated.

The test currently calls GetAllMigrationDataAsync on IUploadsMigrationDataProvider before it resolves UploadManagementViewModel. It then asserts right after SignInAsync that page.Projects[1].ContainsMigrationReadyContent is true. That call hides the real flow: the page only learns about migration-ready content because the data was computed before it read it. The provider now raises MigrationDataChanged after it stores fresh data, so the page can pick up the data whenever it arrives. I drop the manual priming call and let the normal app flow trigger gathering. Resolving WebStandaloneManagementViewModel after sign-in is probably what starts it.

Because the data now arrives asynchronously, an immediate assert would race. I wait with AssetLibraryHost.WaitUntilAsync for the marker on project 1, then check IsMigrationSuggested. The test also checks that project 0 stays unmarked and that dismissing the suggestion clears it. Gathering may now read panorama files concurrently, which is probably why LocalPanoramaProvider's read now runs under its lock.